The send-list test only checks that clicking Send with an empty list leaves already-sent programs alone. It never checks that, after a program is moved back into the list and cancelled, a later Send does not resend that cancelled program. That regression should be covered.

Right now the test empties the send grid and waits for programs 604 and 606 to reach states 5 and 6. It then clicks btnCanSend1 and btnSubSend1 one after the other and asserts that both states are unchanged. After that it calls moveAll, which puts 606 back in the list, cancels it, and asserts State(606) is 1. Because the Send click happens before the cancel, the test never checks what Send does to a program that was just cancelled. A bug that resends cancelled programs would go unnoticed.

I'll move the btnSubSend1 click to the end. The empty-list check then covers only Cancel, and its comment changes to say so. After the existing cancel of 606 and its State(606) == 1 assertion, I'll click Send and assert again that 606 is still 1. The comments are split so the two halves read as one sentence. No production code changes. The helpers Click, State and moveAll are reused as they are.